Several admin actions change data when they are reached by a plain GET. Deleting a wage export profile, a work operation, a group or an application group, and commenting on a notification, all happen as soon as someone follows a link. These actions should work only when posted from their own page, and a plain link should change nothing. Also, people created through the person import all sign in with the same known password. Each imported user should get a password of their own, and the import answer should tell it to the admin.

Today the test for wage export client settings deletes the profile by calling admin.Read on "/WageExportProfile/Delete?Id=..." and expects Code 0, so a GET is enough to delete. The other tests do the same: WorkOperations/Delete, Group/Delete, ApplicationGroups/Delete and Notification/AddComment are all reached through simple GETs. The import test signs in the new user "tkraus" with "1234", which means every imported login gets that one fixed password.

For the delete, I will make the action accept only a POST that carries the token from the page it is posted from. The test then checks two things. A GET to the same URL returns status 404. A post made through PostFromPage from "/WageExportProfile" returns Code 0. I keep the client-settings checks around it as they are: 99 while the profile still uses the client, then 0 once the profile is gone. The group test in the other file also checks that a post without the page's token returns 500. The notification test checks that a user with only read rights gets 403. The controllers, and probably the page scripts that call these URLs, need the same change.

For the import, the import that sets up the password needs to show it somewhere, and the import answer's Text is the natural place. The test reads the password that follows "tkraus: " in imported.Text, asserts that it is not "1234", and signs in with it. The exact layout of that text needs care: if more users or more text follow the password, cutting from that point to the end would pick up extra characters. So the controller should probably put each user's password at the end of its own entry, or the test should cut it off at a separator.